The two scaling routines in this renderer, one for SVG and one for bitmaps, name their scale factors misleadingly. In the bitmap routine, the variable called `yscale` actually holds the horizontal factor and `rscale` holds the vertical one. In the SVG routine, `rscale` is the horizontal factor. The code works, but it is easy to swap the axes when editing it. I want each factor named for the axis it applies to, consistently in both routines, with redundant casts cleaned up and rendering output left exactly as it is today.

Both methods work out a horizontal factor from widths and a vertical factor from heights. For AspectFill they set both to the larger value, and for AspectFit both to the smaller. They then centre the content with dx and dy and call canvas.Scale. In the SVG path the width-based factor is `rscale` and the height-based one is `yscale`. In the bitmap path it is reversed: `yscale` is the width ratio (bitmap.Info.Width over target.Width) and `rscale` is the height ratio. Each method uses its own names consistently, so dx pairs with the width factor, dy with the height factor, and Scale receives (horizontal, vertical). Nothing renders wrongly today. The problem is that a reader sees a y-named variable multiplying target.Width, which invites a bad edit.

The fix is a pure rename. The width-derived factor becomes `xscale` and the height-derived one `yscale` in both methods. The Fill/Fit branches assign the max or min to `xscale` and copy it into `yscale`. dx uses `xscale`, dy uses `yscale`, and Scale takes `(xscale, yscale)`. I could keep `rscale` and just fix the bitmap ordering, but `rscale` says nothing about its axis, so matching x/y names is clearer. I am also dropping the `(float)` casts around Math.Max and Math.Min. Both arguments are already float, so the float overload is chosen and the cast does nothing.

The case to be careful with is when aspect is neither Fill nor Fit. There the two factors stay different, and the pairing of axis to factor is visible in the output. If I mix up which variable feeds dx versus dy, or Scale's arguments, a non-square target would render stretched along the wrong axis. In the Fill and Fit branches the values end up equal, so a mistake there would not show. I need to check the rename by semantics (which ratio each name holds), not by textual substitution, especially in the bitmap method where the old names are inverted. The tintColor paths and anything after the Scale call do not use these variables, so I expect them to be unaffected.

A test should render both the SVG and the bitmap into non-square targets under each aspect mode, with and without padding. It should compare the translation and scale, or the pixel output, against the current behaviour. The non-uniform stretch case, with a wide target and a tall source, is what pins down the axis mapping.